Two things in the settings and social-reward flow misbehave. The Push Notices checkbox in Settings always shows as checked when the panel opens, even if the player turned notices off earlier. After a restart it no longer matches what was saved, unlike the Sound and Music toggles. Separately, the Facebook Like and Twitter Follow rewards can be claimed again and again: every later like or follow pays bluestars once more, in the same session and after a restart. Each reward should be paid only once. Later taps should still open the page, but pay nothing and show no reward notice.

Today the settings UI builder creates the cbtn_pushnotification toggle with no owner, forces its value to true, and attaches OnBtnPushNoti by hand. Its comment argues that notices default to on. SettingPanel keeps no reference to that toggle, so when it copies efxAudioOn and bgmAudioOn from GlobalApp into the sound and music toggles, it cannot do the same for localPushNoti. The box therefore starts checked whatever was saved. In ActionRewardPanel, the FacebookLike and TwitterFollow branches set rewardedFacebookLike or rewardedTwitterFollow and then call UpdateAndNoticeReward without checking anything. Every tap credits m_item_value again.

For the toggle, I could keep the builder's special case and seed it from the saved value there. I would rather treat push the same way as sound and music. The builder will wire it through the same Toggle helper into a new m_tbtn_push_on field, and SettingPanel will set it from localPushNoti beside the other two. That keeps a single place where the panel syncs from saved state. The panel's comment says this sync round-trips through the handlers with the same values. So OnBtnPushNoti probably fires on open, and I still need to check that it stays harmless when called with an unchanged value.

For the rewards, hiding the buttons after the first claim would be wrong: the page should still open. Instead, each branch will open the page, go to LobbyHome, credit only while the flag is still false, and set the flag afterwards. The check has to read the flag before it is set. Whether the flags survive a restart depends on how GlobalApp saves them, and that still needs a look.

The settings test gets a small helper that boots, taps play, waits, opens Settings and returns the panel dump. After push is turned off, a restart must show it unchecked. Tapping it on and restarting again must show "[x] Push Notices". The reward test then likes a second time in the same run: the bluestar count must stay the same, and the Facebook URL must be opened again. After a fresh boot, a follow must open only the Twitter URL, show no "bluestars" notice, and leave the count unchanged.